The craft group view in the hover UI is always hidden, even when the component is made visible or a GameEntity hover becomes active. Asking again, with animation, for the hover type that is already active does not cancel a pending transition, so the scheduled change still runs. Teardown also leaves the hover objects unreleased. Hovers should show the craft group when appropriate, respect a re-requested current type, and clean up fully.

Today the visibility setter passes a hardcoded false to craftGroupView.SetVisible, so it ignores value. SetHover does the same thing, so the craft group can never appear. Its ideal state is visible exactly when activeHoverType is GameEntity, so I compute that at the point where SetHover updates the view. In the same method, the early return fires whenever activeHoverType equals the requested type. That leaves nextHoverType in place, and the transition still runs later. I'm narrowing the guard so that an animated request for the active type, made while a transition is pending, falls through. I also clear nextHoverType after the later validity check. A non-animated repeat still returns false at once, and so does any repeat when nothing is pending. I should confirm that the code between the guard and the clear doesn't treat same-type requests as a change.

Teardown unsubscribes Trace from each hover but never releases the hovers. I'm adding a second loop that calls Release on each hover, then clears the list. Unsubscribing first keeps release callbacks from reaching InvokeEventTrace. Tests should pin down four things: the setter forwards value; the craft group shows only for GameEntity; an animated same-type request cancels a pending transition; and teardown leaves hovers empty.